Importing a file whose DataSet has fewer tables than the importer's column-name list, for example a header table with no item or entry-line table, fails when the import columns are checked. The check should accept such files and validate only the tables actually present.

Right now CheckImportDataSetColumns loops over ColumnNamesForImport.Length and indexes ImportedResultsDataSet.Tables[i] for each entry. That count says how many tables the importer knows about, not how many the imported DataSet holds. When an import carries only the header table, the loop reaches an index that has no table and fails, probably with an exception from the table collection, before the ID check can report anything. The only hard requirement per table is the ImportObject.IDFieldName column, and the other columns are optional.

I'll bound the loop by ImportedResultsDataSet.Tables.Count instead. Each existing table is still checked for the ID column, and absent tables are simply not checked. The doc comment needs rewording, and the sibling importers have the same loop and comments, so they change the same way. One edge case still needs a look: a DataSet with more tables than names is now checked on every table, which may matter if later code indexes ColumnNamesForImport by table. A test should import a header-only file and pass, and confirm that a present table missing the ID column still fails.